The Set_Appserver method on the IKEd3Cajh COM interface takes two string parameters named valueA and valueB. Nothing in the name says which is the server host and which is the port, so callers have to read the implementation to wire it up correctly. The parameters, and the fields that store them, should be named for what they hold. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and then builds a ServiceWrapper from them. InicializaServer replays the saved fields when it reconnects. The only way to tell what the values mean is to open ServiceWrapper. There the first value goes between "net.tcp://" and ":", and the second goes after the colon, before the service name. So the first value is the host and the second is the port. I will rename the interface parameters, the implementation parameters and the private fields to host/port and g_host/g_port. I will rename ServiceWrapper's constructor parameters the same way so both sides read the same.

I am keeping both as strings and leaving the order alone. Changing the port to an int or swapping the arguments would change the COM contract that existing clients rely on, even though the int type is tempting. The Guid stays as it is. Renaming parameters does not change the vtable layout. It could matter to late-bound callers that use named arguments, which is probably rare, but that is worth checking. There is no behaviour to test beyond confirming the build and that a login still connects to the same endpoint.